The full-page and half-page print choices on the print-to form can only be triggered by clicking them. Other code in the application, such as printing right after a transaction is saved, and the tests need to start either print directly.

Both handlers on FrmTRPrintTo are Private. They are wired through Handles, so only the buttons' Click events reach them. BtnFullPage_Click disables its button while its modal dialog is open and re-enables it afterwards. BtnHalfPage_Click also disables its button, then copies LblTrNo.Text into ReturnValue and LblTransactionType.Text into TransactionType. The transaction form is getting a print step after a successful save, probably PrintAfterSave, and that step and the tests need to run these same routines.

I considered PerformClick, but it depends on the form and button being visible and enabled. Pulling the bodies out into a new shared routine would mean more churn. Widening the two subs to Friend keeps them inside the project, and the Handles clauses stay, so mouse clicks behave as before. Callers will pass Nothing for sender and e. I still need to check that neither body reads them. I also need to confirm that the test project can see Friend members. A test should call the half-page handler directly and check that ReturnValue ends up equal to LblTrNo.Text.